The Java-to-C++ converter treats a subclass method as overriding a base method whenever the name and parameter count match. So D.f(long) is wrongly marked `override` of B.f(int). An override should be recognised only when the parameter types match. A parameter typed by a type parameter, such as T in B<T>, should still accept the subclass's concrete type.

DeclaresMethod walks the named type and its bases looking for a non-static, non-private member with the same name. Today it compares only Parameters.Count. That is why f(long) in a subclass counts as overriding f(int) and gets `override` in the header, when it should be a fresh `virtual` method. The fix is to compare parameter types. Exact string equality would break generics: B<T>.h(T) overridden by D.h(String) has to match. So I want a comparison that treats a type-parameter-typed slot on either side as matching. It should probably reuse the existing ParameterTypeMatcher in both directions, so that "same types" means each list fits the other and not just that one is assignable to the other.

The helper still has to check the counts first. A test should pin three cases. f(long) over f(int) stays `virtual` and gets no override. g(String, int[]) with identical types still gets override. h(String) over h(T), where the base is extended as B<String>, also gets override.